When the client list's focus is about to leave a row whose preview has unsaved changes, the user should get the save question. Cancelling it should keep the focus on that row, with nothing saved or discarded. At present this cannot be pinned by a test, because the Yes/No/Cancel message box can't be replaced with a scripted answer outside WPF.

MessageBox_YesNoCancel.Show is a plain instance method. It builds DialogOptions and shows a real dialog, so any code path that asks the Yes/No/Cancel question, such as the dirty-row check the list view model now wires to the grid's FocusedRowChanging, always opens a window. A test can't answer "Cancel" and then check that e.Cancel is set and that Save and Dispose are never called. The smallest way in is to make Show virtual. A test can then subclass MessageBox_YesNoCancel, return Cancel, record the message, and put that instance into DialogProvider.MessageBox's static yesNoCancel field by reflection, restoring the old value afterwards.

Extracting an interface or injecting the box through Unity would be cleaner, but it touches every caller. Virtual keeps the call sites and runtime behaviour unchanged. The test should check that exactly one question is asked and that it names the client. It should also check that e is cancelled, that the task returns false, and that the preview is neither saved nor disposed. The interface comment needs rewording to say what true means, and the method comment to say that e is cancelled when the user cancels.